On the Massachusetts rental/separate-filer section of this form, clearing validation errors removes the error icons, but the separate name, SSN, address, city, state, zip and rent deduction fields probably keep their error highlight instead of going back to white. Users see fields flagged as wrong after they have been fixed. Separately, an object created while the form loads is never released once loading is done. The highlight should reset with the error icons, and the load-time object should be released.

The reset routine near the end of the file sets `BackColor` to white and clears `errorProSTMA` for each field. For `txtMa14FIncExpln` that probably works. The `txtMaRentSep*` editors, `cboMaRentSepState` and `txtMaSepRentDedElrevan` likely take their painted colour from an `Appearance` object instead of the control's own `BackColor`. So the error tint, which is probably set through `Appearance` during validation, survives the reset. The fix is to write white into `Appearance.BackColor` for exactly those seven controls. I leave `txtMa14FIncExpln` alone because it does not appear to follow the appearance model. I also need to check that the code that applies the error colour to these fields writes the same property. Otherwise the reset and the highlight would still disagree.

In the load path, `jalvotixTxpShfrmIttxfam` (the name is unclear) is used during setup around the block that calls `CalculateRefundMeter` and `LoadStoredValues`, and then nothing releases it. I dispose it once that block is done, at the end of the method, so it happens on both branches of the condition. Before I do that, I need to confirm that no field, event handler or later method still refers to it. If something does, disposing it here would break that later use, and it would have to be scoped differently.

A test should raise validation errors on each separate-filer field, run the reset, and assert that each control's `Appearance.BackColor` is white and its error text is empty. A second check should open the form on both paths through the load condition and make sure nothing touches the object after it has been disposed.